The babel tower screen shows the floor pages, the current tower and the best record, but it never shows the boss the player will fight on the current tower. Players should see that boss's name and model on the screen. When no monster group matches the tower's monster index, no stale boss model should remain from an earlier refresh.

Right now BabelUIView's refresh sets TowerLabel and RecordLabel from the info, hands the info to FloorList, and toggles the revive panel with EnableRevivePanel(info.IsDead). The info already carries MonsterIndex, and a BabelBossPanel exists that can load an appearance from a resource path and destroy it. The view just has no reference to that panel, so I'll add a BossPanel field beside FloorList and RevivePanel. On refresh I look up the monster group through Module<MonsterGroupMgr>.Instance.GetMonsterGroupData, casting the index to short because the lookup takes one. If I find a group, I put boss.name into the panel's NameLabel and call RefreshPanel with boss.resPath. If not, I call DestroyBoss so a previous model doesn't linger.

The panel itself needs a fix as well. It sets _haveAnimation even when the Appearance object has no Animation component, and Update then relies on _animation being non-null. I'll set the flag only once the Animation is known to exist. The cast to short probably matters for large indices, and that is still worth a look. The J21 tower test should switch to monster group 301 and check that the panel shows "Stone Golem" and that its first appearance child is named "Monster/golem". The fight request should still carry (8, 301).